In NPCWalker's update logic, two local variables have names that say nothing about what they hold. The boolean that records whether the NPC spotted a target this frame is called `flag`. The heading octant used by the random-walk state is called `d2`. Anyone reading the sight check or the octant switches has to trace these back to their assignments to work out what they mean. I'd like them to have descriptive names so the AI code reads on its own, with no change to how NPCs behave.

In NPCWalker's per-frame update, a local bool starts out false. It is set to true inside the target loop once a target is seen, at the same point where `see_player` is set to true and `track_index` is reset to -1. After the loop, `!flag` is what clears `see_player` and takes the "lost the enemy" path. Because the name only says "some flag", the reader has to find that assignment to understand the branch. Calling it `seen` reads naturally both where it is set and at the `if (!seen)` check.

In the STATE_GO_RANDOM branch, `d2` is computed as `(int)Math.Round(dir / Fn.PIx2 * 8) % 8`, which is the heading as an octant from 0 to 7. It then drives five switches: the forward-blocking check, the side-exit check, the forward step, the left step and the right step. The comment above it already has to explain "d2 is the heading as an octant". Naming the variable `octant` makes that prefix unnecessary. I'll keep the rest of the comment, which explains that even values are axis directions and odd values are diagonals needing three free neighbouring tiles. I considered a different name such as `heading`, but `dir` already holds the angle, so `octant` is the name that separates the two.

This is a rename only. The arithmetic, the switch cases, the `Map.isBlocking` calls and the `tx`/`ty` updates all stay exactly as they are. That includes the existing behaviour where a diagonal heading with no way forward ends up idle. Both variables are locals, so no other code can refer to them; I just need every use inside the method renamed so that nothing still points at `d2` or `flag`. The other comments that describe the octant switches should be checked so they don't still mention the old name. There is no new behaviour to test. What matters is that the project still builds and that NPC sight detection and random walking work the same before and after the rename.